The shop needs tests: buying gold coins with diamonds, refusing a purchase when there are too few diamonds, and a WeChat diamond payment that is never made. These tests must log on with the account prepared first. Today only the room tests' seating helper knows those logon steps.

Today Seat in RoomTests does the logon itself. It waits for BtnWeChatLogin in LoginView and clicks it. It then polls World.Accounts for "TST" plus the user, at most 50 times with 100 ms sleeps, and runs setUp only when one is given. Finally it waits for "userName text=" under the top player info, before entering the game. The shop tests need exactly this up to the hall and nothing after it, so copying it into them would leave two copies that drift apart. I'll move that part into LogonTests as a public static helper that takes a required setUp. Seat will call it and pass a no-op when its own setUp is null, so callers that give no setUp keep working.

The WeChat payment test also needs the hall to receive the native SDK's answer. That probably means GetAndroidMessage has to be registered in the common scene objects rather than only in the loading scene. The tests should pin down both balances after a 10-diamond purchase, which are 20 diamonds and 20000 coins, plus the "钻石不足" refusal. They should also check that an unpaid order clears the loading well before its fallback and leaves diamonds at 100.